In the editor window constructor, the row holding the "Clear tree", "Undo" and "Done" buttons is kept in a local whose name calls it a header. The shell probably places that row at the bottom of the window, below the content, so the name misleads anyone reading or changing the layout code. The local should be named for where the row really sits. Nothing visible should change: the same three buttons, in the same order, with the same margins, tooltips and click handling.

Right now the constructor builds a Grid called headerActions with a margin of 18,10,18,14, left-aligned, with three Auto-width columns. The clear button, wrapped by WithRandomizer, goes in the first column. Undo, with an 8-pixel margin on its left and right and none above or below, goes in column 1. Done, in the Pine colours with a MinWidth of 90, goes in column 2. Each click handler null-checks its event (ResetRequested, UndoRequested, DoneRequested) before raising it. At the end of the constructor the grid is passed as the third argument to BuildShell, next to catRow0 and pageCells, and ShowPage(0) and ShowGroup(0) are called after that.

The trouble is only the name. The comment above the grid talks about columns, not position, so the name is the only hint of where the row ends up. I expect BuildShell puts this row at the bottom. That fits a finishing "Done" action, and the larger bottom margin points the same way, but I need to check BuildShell before relying on it. Because the local says "header", someone adding a control or adjusting spacing would look for it at the top of the window and probably make the wrong change.

I could move the row into the header so the name becomes true, but that changes what users see, and the task does not ask for that. I could also leave the name and add a comment, but then the misleading word would still be used at every reference, and the comment could fall out of date. Renaming the local costs nothing at runtime and fixes the confusion at its source, so I am renaming it to footerActions.

The variable is local to the constructor, so the rename cannot reach beyond this method. Every place it is used sits in this block: the declaration, the three ColumnDefinitions.Add calls, the three Children.Add calls, and the BuildShell argument. If I miss one, the build fails, so I cannot end up with half a rename. I am not touching any expression, margin, column index or the order the children are added, so the layout and the order the columns fill in stay exactly as they are. The existing comment still describes the grid correctly and can stay.

What else may need to change is BuildShell itself. Its parameter name for this argument, and any comments inside it, may also say "header". If they do, I should rename them the same way so the name stays consistent from caller to callee. I also want to look for any documentation or nearby comments that call this the header row. I have not found such references yet, so this is something to check, not something I know needs changing.

No test should need to change, since the behaviour stays the same. If there is a UI smoke test, it should confirm that after construction the action row still shows clear, undo and done from left to right, and that clicking each one raises ResetRequested, UndoRequested and DoneRequested when a handler is attached, and does nothing when none is. A clean compile is the main check that every reference was renamed.